In the Hivemind kill scoring, the local that holds the extra points for multiple players is called lnPlayerBonus2. That name reads like a second player count, not a score amount, so the bonus code is hard to follow. Please rename it to say what it holds, with no change in behaviour.

When the Hivemind dies, the code checks lnPlayerBonus, which is the player count. If it is more than 1, it multiplies the count by 1000 into lnPlayerBonus2, adds that to lnScore, and puts it in the global kill message. The name lnPlayerBonus2 suggests a second player-bonus count. In fact it is the score added by the bonus. Next to lnPlayerBonus that invites mix-ups. I'll call it lnBonusScore, which keeps the "ln" prefix and says it is a score amount.

This is a rename only. The condition, the multiply by 1000, the addition to lnScore and the message text all stay the same, and the else branch is left alone. The variable lives only inside that if block, so nothing else needs to change. No new test is needed. If a kill-score test exists, it should still see the same score and message, for example 3 players adding 3000.